When an Intel tuning apply fails and rolls back, the answer reports `applied = false` but has no `ok` field. Callers that check `ok` cannot tell the failure apart from a success. A failed or rolled-back apply should say `ok = false`, so clients handle it the same way as other failures.

The failure path in this file builds an anonymous object with `applied`, `code`, `message`, `rollbackVerified`, `target`, `restoredState` and a `details` block. It has no `ok` field. Other Intel answers, such as the no-op apply path, lead with `ok = true`. A client that reads `answer["ok"]` therefore finds it missing on a rollback, not false, and may treat a refused write as fine. The simplest consistent fix is to put `ok = false` on this same object. I could instead rely on `applied`, but that field has a different meaning, and the rest of the protocol keys on `ok`.

Alongside this I'm fixing two nearby issues. The no-op apply wrongly reports `changed = true`. `AllowedIntel` cuts the last range off at 4998, and it should accept 4999. Tests should pin `ok == false` on the 47/48 power-limit rollback case, `changed == false` when reapplying an unchanged value, and `AllowedIntel(4999)` returning true.